The On.Shapes hook classes are declared in more than one place. One file holds the hook_/orig_ delegate types for ShapeRendererFillable, ShapesAssets, ShapesColorFieldAttribute, ShapesConfig and ShapesExtensions. Other files declare classes with the same names that hold the subscribable events. Each declaration is a plain static class, and the events files repeat the delegates, so the project cannot build these hooks. Each hook class should exist once, and each delegate type should be declared once. Callers should still use the same names, such as On.Shapes.ShapeRendererFillable.SetFillProperties and hook_SetFillProperties.

This file declares ShapeRendererFillable, ShapesAssets, ShapesColorFieldAttribute, ShapesConfig and ShapesExtensions in the On.Shapes namespace as ordinary `public static class` types. They contain only the EditorBrowsable(Never) hook_ and orig_ delegates, such as hook_SetFillProperties/orig_SetFillProperties and hook_ctor/orig_ctor. The events files declare the same class names. For ShapeRendererFillable and ShapesExtensions, they also declare their own copies of those delegates. Two non-partial declarations of one type in one namespace is a duplicate-type compile error. Even with `partial`, two copies of a delegate would be a duplicate-member error.

I make every declaration `public static partial class`, both here and in the events files. I also drop the delegate copies from the events files, so this file is the single home for the delegate types and the other files keep only the events. I could instead fold everything into the events files and delete these classes. But keeping the delegates grouped here, with their doc comments, separates the types from the detour wiring. The public shape callers see does not change: the names, signatures and nesting stay the same. The events files refer to the delegates with fully qualified names like global::On.Shapes.ShapeRendererFillable.orig_SetFillProperties, and those still resolve to the same nested types.

Every part of a partial class must carry `partial`, and its modifiers must agree. So ShapesAssets, ShapesConfig and ShapesColorFieldAttribute need a look wherever their events are declared, to make sure those parts are partial too and hold no duplicate delegates. Summary comments now sit on more than one part, which may cause documentation warnings. The RenderState class is also being reworked in another file, and its pieces need the same check.

A test should compile the assembly, then use reflection to assert that each nested delegate exists exactly once with the expected parameters: orig first for hook_ types, and no self parameter for ShapesExtensions. It should also subscribe to and unsubscribe from one event per class to confirm the wiring still binds.